The bill and report pages being brought over expect grid behaviour that the grid lacks. Clicking a column header to sort is not supported. A page cannot refuse the deletion of the current row. Columns whose summary kind is Total get no footer sum. Footer text, moving a row up or down, and the grid's report display state have no home. Pages also need DoSort(dataField, descending) with an AfterProcessSort notification, and a SelectedRowDeleting event they can cancel. Sorting must order numbers by value, keep blank rows at the bottom and keep the current row selected.

Today DeleteSelectedRow simply calls DeleteRow(selectedRowIndex). Nothing asks the page first, and nothing guards against there being no selection. The change handler and LoadSummary only treat a column as summable when its SummaryKind is Sum, so Total columns never get a footer value. SelectedItems hands back a read-only wrapper over the internal selectedRows. Pages want a HashObjectList they can work with, and changing it must not change the ticks, so it should return a fresh HashObjectList built from selectedRows. ConfigID sits on XWGrid as a string. The pages treat it as a numeric id and also use it on plain grids, so it belongs on DataGrid as an int. Every place that sets it as a string has to be checked.

The sort is the main piece. A plain List.Sort over rows with a comparison is tempting, but it is unstable: rows with equal values would swap around on every click. It would also scatter blank rows among the filled ones. So I split the rows with IsEmptyRow into filled and empty. I tag each filled row with its original position and sort with that position as the tie-breaker, which makes the sort stable. Then I rebuild rows as the sorted filled rows followed by the empty ones. Descending flips only the value comparison, not the tie-break, so equal rows keep their order either way.

CompareCellValues puts null and DBNull first. It compares two values numerically when both parse as double, because cells often hold the same quantity as a string in one row and an int in another, and "10" must come after 9. Two DateTimes compare as dates. Everything else falls back to ordinal string comparison. Before clearing rows I remember the SelectedRowData object, and afterwards I set selectedRowIndex to its new IndexOf, or -1 if nothing was selected. After that I raise AfterProcessSort so pages can renumber rows or recolour them.

Deletion gets a SelectedRowDeleting event carrying CancelEventArgs. DeleteSelectedRow returns early when selectedRowIndex is negative, so no event fires for a missing selection. Otherwise it deletes only if no handler cancelled. Row moves need SwapRowData. It does nothing when either index is out of range, and the selection follows whichever of the two rows was current. CMDeleteRow deletes a row by index and then pads back up to DefaultRowCount, so bills keep their blank lines.

Smaller additions round this out. On Column, Footer is another name for SummaryText, and FooterTextColor is new. Column drops ReportField because Control now carries it, and I need to check that column configuration code still finds it. TextColumn gets MaxLength. The expression column gets a flag to substitute variables without evaluating. The base-info column gets DisableFields. The selector column raises its own EnterPress with the editor and hands it to the selector unless cancelled. XWGrid gains the allow flags, IsClientSort, an XWGridState value, ColumnsDisplayOrder, ApplyGridState (which re-renders each row), and NextLayer (which raises LayerChange). NumberType is reshaped. Any becomes All and GreaterThanZero disappears, so every reference to those must be updated.

Tests should pin the sort: a string "10", a blank row and an int 9, sorted ascending. The 9 should come first, the "10" second and the blank row last. The selection should move from index 0 to 1, and AfterProcessSort should fire exactly once. They should also pin that a cancelled SelectedRowDeleting keeps the row and an uncancelled one removes it.